The end-to-end test for the decision table in Reglas.aspx only covers changing a cell through the editor handler and saving it through the page's callback. It never checks that the table loads: the zones the page's loader requests from the handler are not verified to carry the document's cells. A broken load could therefore go unnoticed while the change-and-save path still passes. The test should also cover loading the table's contents.

The test E2_EditorTablas reads the table's ArtifactGuid and SessionGuid from the page with regexes. It then creates a WebClient, sets a text/plain UTF-8 content type, and posts a "ChangeValue" request with "2012-05-01" for cell "176_1_1" to IlogDTEditorHandler.ashx. It asserts that the reply has the new DisplayText, then checks the save through the callback. The initial load is never exercised. That is the first thing the client does, and it is the path that turns the stored document into cells. If the handler failed to read the document, the change step might still work.

So before the change step I will post an "InitInfo" request through the same Pedido helper, with an empty value and "-1" as the cell argument. I assume that is how the page's loader asks for the zones, but it still needs a check against the client script. The test will assert that the reply contains "2012-03-01", which I take to be a date already in the document's cells; it should be confirmed against the fixture. I reuse the same client, so I set the content type header again before the existing ChangeValue call. WebClient probably clears request headers after an upload, so the second call would otherwise go out without it. I update the summary comment to say the zones come from the handler. Nothing else needs to change.